The Pocket reader's download and settings code assume the reader reprints its whole menu after every toggle key, with lines like "  Memory: enabled". That is not how the reader behaves. The menu pads its values ("  Memory:   enabled"), and a toggle key is answered only by that setting's own line. Pressing 'd' with the memory off gets back just "  Memory: disabled". Downloads and setting changes should work against this real behaviour, as the Tag Memory Manager's Pocket download does. The fake reader in the tests should behave the same way, so the tests prove it.

Today the fake Pocket reader answers 'm', 'b' and 't' by listing its whole menu again. Its menu lines read "  Memory: enabled" and "  BioTherm: disabled", which are the very strings the settings manager compares against. The download in SettingsManager_Pocket opens the menu and waits. When a line equals "  Memory: disabled" it presses 'm'. When a line equals "  Memory: enabled" it presses 'd', once only, kept in check by F_DownloadStarted. That flow only works because the fake's menu text happens to match the toggle replies exactly. The real reader pads the menu values, so probably no menu line ever matches and the download never starts. Also, a toggle never brings back a menu, so logic built around "the menu listed again" is waiting for something that does not come.

The manager now presses 'd' 200 ms after CR, as its summary says, and then reacts to the reader's answers. If the memory is off, 'd' is answered "  Memory: disabled". The manager sends 'm', the reader answers "  Memory: enabled", and the manager sends 'd' again. The records and "Done" follow, and 'x' ends the download. I want the fake to model exactly this. CR lists a padded menu, with "  Memory:   " plus the value. Each toggle key answers with its setting's unpadded line. 't' answers "  Store Temperature: disabled" because this reader never stores temperatures. 'd' with the memory off answers "  Memory: disabled". The padding matters on purpose: no Memory menu line can then equal a reply string, so the test fails if the manager reacts to the menu instead of to the answer.

For the download test, the sent sequence becomes ESC, CR, d, m, d, x. The memory-toggle test keeps ESC, CR, m, x and Memory true. Now the manager has to judge the change from the single "  Memory: enabled" line, which its updated comment describes. The store-temperature test still expects "Pocket reader did not change storing temperature to memory setting." I only change its comment, because 't' is now answered with a line and not a menu. Reading the settings from the padded menu lines has to tolerate the padding. That parsing needs a look, since the fake's menu now pads Memory while the other lines don't.

One edge case is a reader whose memory is already on. The first 'd' then downloads directly, with no 'm' and no second 'd'. The fake starts with the memory off, so the tests cover the longer path. The UI test's change is related. It now waits for "Download complete.", then refreshes the settings and expects them all valid on the first try, so nothing left over from the download should confuse the next menu read.